When a bee count's timer runs out, the count is saved straight away under whatever name was typed into the field before or during counting. The user should instead be asked to name the count once the timer reaches zero. Only after they confirm should it be saved and the finished panel appear.

Today the test sets beeCountName.text to "Balkon" on the BeeCountSceneGUIManager before the timer runs. When the countdown ends, the scene saves to db.beeCounts under that name and shows FinishedPanel with no further step. A count is therefore stored under a stale or empty name unless someone filled the field in early. The end of the timer should lead into the same naming flow a user gets elsewhere: show NameCountingPanel and let them type a name and press SaveButton before anything is written.

The test should pin down several points. NameCountingPanel stays hidden while the timer still reads 1:05. After the remaining time the counter reads 0:00, the panel is shown, and beeCounts is still empty. Typing into NameInput and clicking SaveButton then stores "Balkon" and shows FinishedPanel. The timer-end handler probably needs to open the naming panel rather than call the save path directly. I still need to check that the manual stop path and the timer-end path reach the panel the same way.